On the inventory menu, an item put into any slot other than the first does not keep its place: once the game goes back to the levels menu, the saved selection and the reloaded inventory lose empty slots before it. The tip panel also lays its text badly, so a side's lines do not stand below that side's title. Each slot should keep its own position through save and reload, and both sides of the tip should read cleanly.

The inventory test today only uses Slot(1) and expects the saved "IS" string to be "KB,", so it never checks whether a later slot keeps its place. Saving walks the level objects and calls setStringElement once per slot, and loading calls addNewObject for each split entry with no slot number. That probably lets an item in a later slot move forward. I will write every slot to the string in order, with empty slots as empty entries, and pass the running slot number to addNewObject on load. That way the string's layout matches the slots directly. In the test I will place KB in Slot(2) and expect getNewObjects()[1] to be KB in the menu. After "back" I will expect the string to be ",KB,", one entry for each of the three slots, and GameFlow.inventory to hold KB at index 1, so both saving and loading are covered.

The tip's text objects appear to be interleaved by side: child(side) is that side's title and child(2 + side) is its first line. The layout code picks a line with i % lineCount and sizes text with findTextMesh(lineIndex), which mixes up sides. It also resets sumRelHeight when side > 1 and only adds height when side == 1. I will index lines by i / sidesCount, look up text meshes at lineIndex * sidesCount, and add height on either side. In the test, for each side, I will assert that the line's z lies below the title's z minus the title renderer's bounds depth, which catches overlap on either side.